The game store view models no longer line up with the enum names exposed by the current GameStore models library. Promotion types, game types and old coupon types are checked against names that the library has since renamed. So the store view models won't build against it, and promotion clicks, compare-price navigation and coupon-grab checks cannot route correctly. The view models need to match the library's present enum vocabulary.

Right now the promotion click handler switches on PromotionTypes.NewCoupon and PromotionTypes.BundlePromotions. The compare-price navigation branches on GameTypes.Humble versus GameTypes.SingleGame, opening VMBundlePrices or VMComparePrices. The grab-coupon path shows VMCouponSecurity only when PromotionOldCouponType equals OldCouponTypes.Dynamic. Those names probably come from an older shape of the models assembly. The library now exposes Coupon and Game for promotions, Bundle and Game for game types, and NeedShareEmail for the coupon kind that needs the security dialog. Other store view models already have to be brought onto that same vocabulary, such as GameTypes.Game/Bundle and OldCouponTypes.NeedShareEmail elsewhere. So I'm renaming the references in place rather than adding a mapping layer or aliases. A shim would hide the drift and leave two vocabularies in the code.

The risk is semantic, not syntactic. I have to be sure each new member means what the old one did. Coupon must still lead to the new-coupon detail, Game to compare prices, Bundle to the bundle price view. NeedShareEmail must be the case that requires the coupon security prompt. If a mapping is wrong, it compiles fine but routes to the wrong view, or silently skips the security dialog. I still need to check the remaining, unshown call sites for stale names. A test should pin, for each promotion and game type, which view model gets navigated to. It should also pin that only NeedShareEmail coupons that haven't been grabbed trigger VMCouponSecurity.